The main window code spells out `Avalonia.Data.Binding` in full wherever a combo box gets its display binding, such as the modpack release picker and the vanilla-profile source picker. This is noisy and inconsistent with how the file uses its other Avalonia namespaces. I want these references to read as plain `Binding`, the same way other Avalonia types do, with no change in behaviour.

In `MainWindow`, the install panel's `releaseChoice` combo box and the vanilla-profile `source` combo box both set `DisplayMemberBinding` to a fully qualified `new Avalonia.Data.Binding(...)`, with "Label" and "ReleaseId" respectively. Every other Avalonia namespace in the file, such as Avalonia.Input and Avalonia.Layout, comes in through a using directive. The odd one out is only a style issue, so the fix is to import Avalonia.Data alongside the others and shorten both call sites to `Binding`. The result should behave identically.

The risk is name resolution. If another imported namespace, or a type inside the project, also defines `Binding`, the short name becomes ambiguous or silently binds to the wrong type. I probably need to check the other usings, including the Avalonia.Markup.Xaml ones, and any project-local types before relying on it. The build will flag a real ambiguity. Both call sites use a single-string constructor, so even if it compiles, a project-local `Binding` with such a constructor could be created instead of `Avalonia.Data.Binding`. No other file needs to change. A test adds little here. At most, a check that both combo boxes still show "Label" and "ReleaseId" values confirms nothing regressed.